The point-chaining in the math module misbehaves on ordinary geometry. When the next candidate lies straight ahead of the current direction, it is never chosen and the chain turns off somewhere else. Candidates get marked as used based on how sharply they turn, not on how close they are. A vertical segment crossing a horizontal one is treated as parallel, so no intersection is found, or the wrong line's coordinates are used. When two segments do not intersect at all, the routine runs into an error. I want correct chaining and intersections for axis-aligned input.

In the candidate loop, bfHelpAngle is a score built from the squared distance times the absolute turn angle. The NearEnd floor is compared against that score. So a candidate dead ahead, with a turn of 0, scores 0, fails the check "> NearEnd" and is never picked. It even gets marked "X" because its score is below NearEnd, and it stays excluded in later calls on the same list. What NearEnd is meant to express is "too close to the last point". I will compare it against GetDist2d(LastPoint, NewPoint) in both places and leave the score alone for ranking. That makes a straight continuation the best pick, which the comment should say. In the earlier loop over tVertizes, Intersection can return Nothing. GetDist2d(p, InterSec) would then fail and fall through to the error handler, so I skip that pair with Continue For.

The two intersection routines decide "parallel" by checking whether slope a equals slope b. A vertical line evidently has its slope set to 0 (the visible branch sets b = 0). That means a vertical and a horizontal segment compare as equal slopes and are rejected as parallel. In the first routine, R and S seem to flag the vertical case, so I treat R <> S as not parallel. In the second routine I test verticality directly with v1.X = v2.X and w1.X = w2.X. The inner branch there currently chooses the vertical line by testing a = 0. That also fires for a genuinely horizontal v, which would wrongly take RetVal.X from v1.X. It has to use the same X-equality test. Two vertical lines still compare as parallel, which is right.

A related helper, GetPointPosition, only wraps the point angle down by a full turn. It needs the symmetric upward wrap too, so that side tests near 0/2π hold. Tests should cover several cases: a vertical segment crossing a horizontal one in both argument orders, a horizontal segment against a sloped one, non-intersecting segments not raising an error, a collinear next point being chosen, and a point nearer than NearEnd being marked "X".